In the FieldManager setup code, the loop variables have misleading names. The squares found in the scene are called `squares_prefabs` and `squarePrefab`, and each lock is called `lockPref`. These objects are live scene instances, not prefabs, so anyone reading the code is led to believe assets are being modified. The names should describe what the objects actually are and follow the camelCase style used elsewhere. Behaviour must not change.

At the moment the initialization calls FindObjectsOfType<SquarePiece>() and stores the result in `squares_prefabs`. It then loops over it with `squarePrefab`, works out grid indices from the position divided by two plus one, updates maxX and maxY, sets x and y on the piece, stores it in squaresArray and reparents it under `squares`. The lock loop uses `lockPref` and marks the square at the matching index as frozen. FindObjectsOfType returns objects in the scene, so calling them prefabs is simply wrong. The underscore in `squares_prefabs` also doesn't match the file's camelCase. The fix is renaming only: `squarePieces` for the array, `square` for each element, and `squareLock` for each lock, because `lock` alone is a C# keyword.

There is a real clash risk with `square`, since `squares` already names the parent Transform. I keep `squares` as the parent in the reparenting assignment and make sure only the loop element becomes `square`, so the two stay separate. Nothing outside this method should reference these locals, but I'll search to confirm. The index math, the maxX/maxY updates and the frozen flag logic stay exactly as they are, and that includes the existing null dereference when a lock has no square under it. A quick editor run on an existing level should show the same squares parented and the same ones frozen.